The update checker always talks to the built-in update server. There is no way to point an installation at a different server, for example a mirror or a test server, without rebuilding. I would like an appSettings entry named UpdateServerUrl that, when set, replaces the server address for every update lookup: stable, beta, and the extra nightly-beta check. When it is empty or missing, nothing should change. Callers should also be able to check for updates, find the backup folder and create a backup without passing the product directory, since the code already finds it on its own.

Today the URL templates updateUrl and updateUrl_beta are formatted directly. This happens in three places. One is the identification path near the top of the class. The second is CheckForUpdatesAsync, which picks the template from product.is_beta. The third is the follow-up lookup in that method, which, for non-beta products, also asks the beta template about the nightly build. Because the server base is baked into those templates, nothing at runtime can redirect them.

I could make each template its own setting, or thread a server parameter through every public method. Separate settings would mean an administrator has to copy and keep two long format strings in step, including the placeholders. A parameter would change every signature and push configuration onto callers. Instead, I will add one private helper that reads UpdateServerUrl through ConfigurationManager.AppSettings. If the value is null or empty, it returns the template untouched. Otherwise it replaces the built-in server prefix in the template with the configured value, minus any trailing slash. That way both templates follow a single setting, and the placeholders and query layout stay as they are. I will call it at all three formatting sites, including the nightly lookup, which uses updateUrl_beta directly. The project probably needs a reference to System.Configuration; I still need to check that.

Some edge cases matter. A value ending in one or more slashes must not produce a double slash before the path, which is why the value is trimmed. The replacement only works while the template really contains the built-in base. If someone later edits a template, the override would silently stop applying, so that is worth a comment or a test. The setting is read on each call, but ConfigurationManager caches the config, so a changed config file does not take effect on the next check without a restart.

Separately, root_dir on CheckForUpdatesAsync, GetBackupDir and CreateBackup becomes optional with a default of null. The bodies of CheckForUpdatesAsync and GetBackupDir already fall back to GetRootDir: the first when root_dir is null or empty, the second only when it is null. CreateBackup's handling of null still needs a look. Tests should cover four things. With no setting, the built URLs are unchanged. With a value that has a trailing slash, the stable, beta and nightly URLs all start with that value and have no doubled slash. An empty value behaves like no value. The methods called without arguments resolve the same directory as an explicit GetRootDir result.